The skin resource reader and the border adornment code use one-letter method and enum names such as `b`, `c`, `a`, `k`, `ao` and `p.a`. These say nothing about what the methods or values do, so the loading code is hard to read and to maintain. They should be given descriptive names, with no change in behaviour.

In the BorderImageSet constructor, `reader.b(...)` loads the `ImgBorder{suffix}.bmp` and `ImgMask{suffix}.bmp` bitmaps. The constructor then makes black in the mask transparent and reads the regions. On `PropertyReader`, `b(string)` is the abstract image loader, while `b()` with no arguments returns the next trimmed text line. The same name covering two unrelated operations is the core of the confusion. The fix is to name each method after its job: `ReadImage`, `ReadString`, `ReadInt32`, `OpenText`/`CloseText`, and `BuildName` taking a `NameCase`. I am renaming rather than wrapping, because keeping the old names alongside new ones would leave the ambiguity in place.

A rename only compiles if every caller and override moves with it. That means the resource-source override of `ReadImage`, the stock-loading code that opens `Stock.txt`, `ReadHeader`, the `BorderEdge` values used in the extraction loop, and `descriptor.FrameColor`. Other uses probably need a search as well. Nothing in the file logic changes. A test should still load the stock Round and Square sets and confirm that both bitmaps and the regions come back as before.